The adjustment-mode enum in the shared sensor plugin library has only two real modes, Remote and Local. It also carries four extra names that exist only for the OGxxx plugin: DeviceAdjustment, LocalAdjustment, Manual and Potentiometer. Each one is just another name for Remote or Local. This leaks one plugin's wording into common code and gives each mode two or three spellings. The enum should offer only Remote and Local, and every OGxxx screen should keep the same behaviour: the same sections and controls shown or hidden in remote and local adjustment.

In the OGxxx group view model, several sections get their visibility from a `StateVisibilityCondition` on the adjustment-mode parameter. These are the typed-in switch point, the static teach-in, the writable polarity radio box, and the "Open teach assistant" section, which finds the parameter through `IDeviceAdjustmentModeParameter`. Each of them is tied to `DeviceAdjustmentModes.DeviceAdjustment`. Two other sections are tied to `LocalAdjustment`: the potentiometer switch point and the read-only polarity section with "Adopt local adjustment".

In the shared enum, `DeviceAdjustment` and `Manual` are defined as `Remote`, and `LocalAdjustment` and `Potentiometer` are defined as `Local`. So these conditions already compare against 0 and 1.

The problem is that the aliases sit in the common library, next to a comment that names the OGxxx plugin. Shared code should not speak one plugin's language. Having several members with the same value also makes the enum harder to reason about. Reading the code, you cannot tell that `Manual` and `DeviceAdjustment` are the same state. Turning a value back into a name is also ambiguous, because `Enum.GetName` or `ToString` can return any of the matching names.

I mean to delete the aliases and not keep them marked obsolete. Keeping them marked obsolete would leave the same confusion in place and only add warnings. Deleting them makes the compiler find every caller for me.

In this file the fix is mechanical: `DeviceAdjustment` becomes `Remote` and `LocalAdjustment` becomes `Local`. The comments here already describe the sections as "device adjustment" versus "local adjustment", so I leave that wording as it is. It still reads correctly as a description of the two modes, and the code now uses the canonical names.

I also considered mapping the plugin's terms onto a plugin-local enum or a set of constants. I decided against it because it would bring the duplication back in another place. The screens only need to know which of the two device states they react to.

I have to be careful not to change behaviour. Every replacement must keep the same underlying value. `DeviceAdjustment` and `Manual` map to `Remote`; `LocalAdjustment` and `Potentiometer` map to `Local`. Swapping any pair would quietly show the potentiometer section in remote mode, and the typed-in set point in local mode.

The teach-assistant section gets its parameter through the interface rather than the concrete type. Its condition still compares against the concrete enum, so it needs the same rename.

The OGxxx document view model uses `Manual` for the switch-point slider and `Potentiometer` for the read-only potentiometer slider. Those become `Remote` and `Local`. Any other plugin that used the aliases will stop compiling, so I need to do a full build across the solution and search for the four names to catch every use.

A test should pin down the visibility rules, not the names. With the mode parameter set to `Remote`, the following should be visible: the set-point text box section, static teach-in, writable polarity, and open teach assistant. The potentiometer switch point and the local polarity section should be hidden. With the parameter set to `Local`, the opposite should hold.

A second, cheaper check is that `DeviceAdjustmentModes` defines exactly two names, with `Remote` equal to 0 and `Local` equal to 1. That way the aliases do not creep back in.